The apps tab reports analytics under the old generic names. The screen view goes out as ScreenName.Apps and taps on an app entry as ButtonName.Apps. These don't line up with the new German tracking plan that the rest of the app is moving to. The apps tab should report its screen and list taps under that plan's naming, so the dashboards can group them consistently.

Right now the apps fragment overrides ScreenName to return ScreenName.Apps. Its OnItemClick sends a button event with ButtonName.Apps, passing the item's own ScreenName, and then calls IntentUtil.StartAppOrOpenPlaystore. The enum values are being renamed across the project to match the new plan. The offers tab becomes TabAngebote with a ListeAngebote list tap, and events use ListeEvents. So the apps tab should follow the same pattern: TabApps for the screen and ListeApps for the list tap.

I'm only changing the enum members used here. The item.ScreenName argument and the launch behaviour stay exactly as they are. If the old Apps members get removed from the enums, every other reference has to be updated too, so I'll search the project for leftover uses, including on other platforms. A test should check that opening the tab logs TabApps and that tapping an item logs ListeApps together with that item's screen name.